On the stock inquiry form, if a user edits the item name by hand after choosing an item, the old item code stays in place, so the next search can filter on an item that no longer matches the visible name. Any edit to the name should drop the stale code.

At present txtJpNm_TextChanged clears txtJpCd only when the trimmed name is empty. So if someone picks an item and then types over part of the name, the code from the earlier pick survives, and the code and name disagree. I want any change to the name to invalidate the code. The user then has to pick again, or the search runs without a code.

Making the clear unconditional has a knock-on effect in DoJpSearch. Today it assigns txtJpCd first and then txtJpNm. With the new handler, setting the name would wipe the code that was just set. So I reverse the order: name first, then code, then ProSearch. I also rewrite the comment so the ordering dependency is explicit. A test should check that picking an item leaves both fields filled, and that editing one character of the name afterwards empties the code. Other places that set txtJpNm programmatically, such as form resets, probably need the same ordering check.